The Zombie Poison Cannoneer sometimes fails when it fires at fixed positions. When every fixed position is closer than the configured minimum fire distance, the filtered list comes out empty and picking a random entry indexes out of range. The cannoneer should fall back to all fixed positions so it still fires.

When spellFixedFireMinDistance is above zero, the spellcaster walks positionList and collects the transforms far enough away into validTransforms. Otherwise it uses positionList directly. It then indexes validTransforms with UnityEngine.Random.Range(0, validTransforms.Count). If the filter rejects every candidate, Count is zero, Range returns 0, and indexing an empty list throws. The comment above the filter even notes that an empty result makes the random index invalid.

I'll add a guard after the filter/else block. If validTransforms is empty, reassign it to positionList. I'm choosing a fallback over aborting the cast because firing at a close fixed point is better than doing nothing. The comment needs updating to describe this fallback. One edge case remains: if positionList itself is empty, the index still fails, and I'm not addressing that here. A test should put all fixed positions inside the minimum distance and check that a position from the full list is chosen with no exception.